When an import fails, the progress dialog should relabel the aggregate section as the import-formsets section and show the error text. The current name-based lookup can fail once the section is renamed or named differently. The error state should appear reliably on every failure.

When _currentActionHasErrors is set, the handler looks up the section with Sections.First(a => a.Name == Constants.Aggregate) twice. It sets FailureDescription on the first result and then renames the section to Constants.ImportFormsets. Once that rename happens, no section is named Constants.Aggregate any more. If this branch runs again, First throws instead of updating the section. The lookup also depends on the exporter and importer reporting exactly the Aggregate name. The export side is moving from "Formsets" to "Aggregate", and the new ImportProcessor reports Constants.Aggregate, so the name is under churn.

Keeping a direct reference to the section removes the dependency on its current name. I'll use a _returnsSection field, set where the sections are created, so both the description and the rename act on the same object. I still need to check that the field is assigned before any error can be reported, because a null there would fail just as badly. A test should trigger the error path twice and confirm there is no exception. It should also check that the section ends up with the ImportFormsets name and the failure text.